The auto-setup steps that prepare the scan board (RGB mapping, ADC test, channel choice, scan-line adjustment, scan type and bank) write to several receiver-card registers using bare hex addresses. The same values are repeated across cases and in the sibling setup code, so nobody can tell what a write targets, and a register move would need a hunt through every call. These writes should refer to the project's shared register address definitions, so each target is readable and defined in one place. The bytes sent and the order of writes must stay exactly as they are.

In this switch over AutoSetStepType, each step sends a short byte sequence to the scan board through SendScanBoardParameters.Instance.Param.SendSmartColorEn, with a raw uint address. The RGBMapping/AdcTest cases send a five-byte block starting 0x0A, carrying the scan type and the two bytes of PointPerDriveNumberToSet, to 0x02000188, and then 0x21 to 0x02000104. ChannelChoice does the same two writes in the other order. It then sends 0xE4 to 0x0200087E and 0x020008AE, the DataRGBCode and ParallelMode capability bytes to 0x020008B8 and 0x020008B9, and the chip register groups to 0x1B000000. ADJScanLine/ScanTypeAndBank send 0x71 to 0x02000104 and the 0x0A block to 0x02000188, with scan type 0 for ADJScanLine.

Nothing here is broken at runtime. The problem is that the numbers carry no meaning, and they are duplicated. The sibling auto-setup code has the same four addresses for TestWiring, TestDataCable, DisplayDirection and the red/blue steps. It sometimes drops the leading zero, as in 0x20008B8, which makes matching by eye harder. I want both files to use the same named entries from CommonAddress, so a reader sees a symbol and a single definition controls the value.

The mapping I plan is 0x02000188 to ADDR_11CHIP56810, 0x02000104 to ADDR_OEN7_EN, 0x020008B8 to ADDR_GEN4_EN and 0x020008B9 to ADDR_ONE_CHIP1_EN. These names do not obviously describe what this code sends there; why they are called that is unclear to me. So before I rely on them I have to open CommonAddress and confirm that each entry's value equals the literal it replaces. That is the whole risk of the change. I cast each to uint because the method takes the address as a number. I also need to check the enum's underlying type, so the cast cannot truncate or sign-extend a value such as 0x02000188.

I leave 0x0200087E, 0x020008AE and 0x1B000000 as literals for now. I will only substitute where an existing entry clearly matches. Whether CommonAddress has entries for these three still needs a look. Inventing new names for them would widen the change beyond swapping known addresses. Another option is a local constant block in this class, and the code almost invites it. But that would keep a second definition beside the shared one and repeat the duplication I am trying to remove.

Everything else has to stay exactly as it is. That covers the byte payloads, the ADJScanLine ternary for the scan type, the masking and shifting of PointPerDriveNumberToSet, and the order of writes in each case. ChannelChoice writes 0x104 before 0x188 while RGBMapping writes them the other way round, and I keep both orders. The sibling file gets the same substitutions in its TestWiring, TestDataCable, DisplayDirection and red/blue cases. In the red/blue case the byte chosen for 0x02000104 depends on the step type, and that expression must not be touched.

A test should pin the exact sequence of SendSmartColorEn calls for each step type, as pairs of byte array and address, recorded through a fake sender. It should assert that the addresses are numerically 0x02000188, 0x02000104, 0x020008B8 and 0x020008B9, not merely the enum names, so a wrong enum value fails the test. A second, simpler assertion compares each CommonAddress entry I use against its expected literal. That guards against someone later editing the enum and silently retargeting these writes.